The auto-tweener's forward and backward playback go wrong once they are mixed. After one backward play, a later forward play still runs the tweens from their end values to their start values. Two backward plays in a row undo each other, so the second one runs forward. Playback direction should always match the argument passed to Play, whatever was played before. Also, adding a tween to the list whose type is not in the type table currently throws. Such a tween should simply be restarted without its ends being swapped, so that mixed tween lists keep working.

Today Play(isForward) looks up each tween's type in TweensTypeDict and switches on the result. For position, scale, rotation and color tweens it resets the tween and then swaps from and to whenever isForward is false. It leaves them alone when isForward is true. The swap changes the tween's own fields in place, so it is not a pure function of the requested direction. It toggles state. A backward call leaves the reversed pair stored, a forward call then keeps that reversed pair, and a second backward call flips it back to the original. The old comment even says so: the next backward call swaps them back. That is the bug. Direction depends on call history, not on the argument.

The fix is to remember which orientation the stored ends are in and swap only on a change of direction. I am adding a private bool that records whether the last play was backward. At the top of Play I compute whether a swap is needed: the requested direction differs from the stored one exactly when isForward equals that flag. Then I update the flag. Each case swaps on that computed value, not on isForward. I considered caching the original from and to values per tween and restoring them each time. That needs per-type storage for vectors and colors and has to stay in sync if someone edits the tween at runtime. A single flag is enough because every case in the switch swaps together.

For the lookup, indexing TweensTypeDict directly throws for unknown types. I am checking ContainsKey and falling back to -1, which matches no case. Those tweens fall through just like TweenTransform, which maps to 4 and has no case, so they are only re-enabled. The doc comment on the dictionary needs to say that instead of saying the lookup throws. The flag starts false, which matches the serialized ends being in forward orientation. So a first Play(true) changes nothing, and a first Play(false) swaps once.

A test should run sequences such as forward then backward then forward, and backward twice. After each call it should assert that from and to are the original pair when going forward and the swapped pair when going backward, for each of the four handled types. It should also check that a tween type missing from TweensTypeDict no longer throws and keeps its ends untouched.